FastestBloom contains typos that make it harder to read and search. The local holding the quarter-resolution width is spelled "widht", and the header comment calls the class "Fast bloom", so it reads as a duplicate of FastBloom. FastBloom's OnRenderImage has the same misspellings ("widht", and "sourseTex" for its source parameter). The names and comments should be spelled correctly and match their classes, with rendering behaviour unchanged.

In FastestBloom the quarter-size dimensions come from m_renderTexture divided by four. They are stored in a local misspelled "widht", which is passed to every RenderTexture.GetTemporary call, including the one after tempTex1 is released. The file's top comment says "Fast bloom", which is the name of the sibling effect. FastBloom repeats the "widht" spelling and also names its OnRenderImage source parameter "sourseTex". I am correcting both files together so the two effects stay consistent with each other.

This is a rename only. Every use of "widht" becomes "width". In FastBloom, every use of "sourseTex" becomes "sourceTex": the parameter itself, the width and height computations, the first blit, the composite blit and the passthrough blit in the else branch. The header comment becomes "Fastest bloom". I'm keeping the existing local instead of inlining m_renderTexture.width / 4 at each call, because the shared local guarantees the temporaries get identical sizes. Renaming an OnRenderImage parameter doesn't affect how Unity calls the method. The main risk is missing one occurrence, which the compiler would reject as an undeclared name. No runtime test is needed beyond a clean compile, though a quick visual check that both effects still bloom would confirm nothing shifted.